On the execution project's PGCTE (general technical specifications) form, a user who writes their own text and then switches back to the assisted mode still gets their own text in the generated document. Choosing assisted mode should produce the standard shipped text, so the document matches what the user selected.

The existing test types custom text containing "Recepcion dos produtos en obra" into the PGCTE form, and clicking btn_visualizar confirms that this text reaches Documento("proy_ejec_PGCTE"). The trouble comes when the Quavirix_01_asistencia radio button is checked afterwards. The document builder probably takes whatever custom text is stored without checking which mode is active, so the user's text leaks into the assisted-mode output. I want the text chosen according to the selected mode when the document is produced. I prefer that to wiping the custom text when the mode changes, because the user's draft should probably survive if they switch back to writing their own. I still need to look at how grabar stores the mode and the text.

To cover this, I extend the test. After the current checks, it selects the assisted radio, clicks btn_grabar_datos, and asserts that the custom phrase no longer appears in the PGCTE document. The language switch to Galician still follows, so its label assertion checks that the form keeps working after a mode change.